The test suite swaps stored-procedure answers in several inconsistent ways. Some tests use `Variant` scopes, some use `Answer.With`, some use `Calls.WithAnswer`, one builds refusal XML by hand, and one rewrites an answer file on disk and then restores it. Every test should override a procedure's answer through one shared mechanism on `StandIn`. That keeps the tests readable, and an override should never leak into another test.

In this file, `SaveRefusedByTheProcedureReturnsFalseWithItsErrorCode` currently scopes a refusal with `using (Variant.Refusal("clb_settings_saveSalesMan", "041"))`. The missing-procedure test uses `using (new Variant("clb_setting_fetchSalesMan", null))`, where a null answer is what yields "Could not find stored procedure 'clb_setting_fetchSalesMan'." Other test files do the same job through `Answer.With`, `Calls.WithAnswer`, or a direct file rewrite, so the idea is duplicated across helpers with slightly different names.

I'll settle on `StandIn.WithAnswer(procedure, answer, action)` plus `StandIn.Refusal(code)`, because `StandIn` already owns `ConfigPath` and `LastCall`. A lambda-taking helper can also return a value, which the accounting tests need for `LbSaved` and `LsResult`. A null answer must still mean "procedure missing" so the second test's `StartsWith` assertion holds unchanged. The `ref` locals are assigned inside the lambda and asserted afterwards, so `LsReturn` should still be "041" and `LsCatch` "" after it returns. The old `Variant`, `Answer` and `Calls` helpers probably become unused and should be removed once every caller has moved over.